In the Track Performance grid, typing a practice average on a practice row seems to make the provider-measure row lose its Goal button. The rows share one editor, so editing one row should not change another. Clicking Goal on the provider row should still work afterwards.

The test opens Track Performance, finds the provider-measure row, and clicks its Goal cell at an offset. It expects a prompt saying "No active providers are defined", and after that it adds providers. It never touches any other row before that click. So it does not cover the case where the user first types a PracticeAverage value on a practice row such as "Increase collections". In that case the shared cell editor is probably left set up for a plain text cell. Then the provider row no longer shows or responds to its Goal button.

I am adding that step to the test before the click, using the existing TypeInCell helper on devGrid with "55". A separate test would need the whole RunForm setup again, while one extra step here reuses it. The test should pin down that the Goal click still brings up exactly one dialog containing the no-providers message. The editor fix itself still needs a look, probably in how the grid assigns the repository item per row.